The seven-column WBMultiIn and WBMultiNotIn extensions on SqlExpression don't agree on how the trailing options parameter is declared. In this file it is a nullable WBMultiOptions defaulting to null. In the sibling files it is a plain WBMultiOptions, also defaulting to null. The values are then forwarded into WBMultiInInternal, which declares it non-nullable. That mismatch produces nullable warnings and ties every overload to the options type being a reference type. I want all overloads to declare the options parameter the same way. Callers that omit it should keep getting the same query as today.

Every public overload in this partial of WBIds ends with `WBMultiOptions? options = null`. The TResult-only overloads forward through `expression.WBMultiIn<TResult, TResult, WBMultiType>` or `expression.WBMultiNotIn<TResult, TResult, WBMultiType>`. The Target overloads pass options straight into WBMultiInInternal, together with the member names, the ids, and the table aliases. The other extension files already declare the parameter as a non-nullable WBMultiOptions but still default it to null. So the codebase carries two spellings of the same optional argument, and neither matches what the internal builder expects.

The cause is that the annotation here says "may be null", but the value goes on into a parameter declared without the question mark. In a nullable-enabled context that gives a warning at each call into WBMultiInInternal. Null-defaulting a non-nullable parameter in the sibling files is the mirror image of the same inconsistency. Those `= null` defaults also only compile while WBMultiOptions is a reference type. If it is meant to become a value type, which is probably part of why this is being touched, both spellings break. A nullable value type would also not flow into the internal parameter without unwrapping.

I'm going with `WBMultiOptions options = default` everywhere. It reads the same whether the type is a class or a struct, it removes the nullable mismatch at the WBMultiInInternal call, and it matches what the sibling files are moving to. I could instead keep the nullable annotation and add a null-coalesce or an explicit conversion before each forward. That would mean touching a dozen call sites and spreading the null question across every overload, when the internal builder is the one place that should decide what "no options" means.

For a reference-type WBMultiOptions, default is null, so callers that omit the argument see no change at all. The edge cases are callers that pass `null` explicitly, or pass a variable typed as nullable WBMultiOptions. Those still need a look. They should keep compiling while the type is a class, perhaps with a warning, but if the type becomes a struct they stop compiling. WBMultiInInternal also needs a look to confirm it treats the default value the way it treated null before. The ids parameter stays non-nullable in these overloads, and I'm not changing it here.

Several NotIn overloads in this file forward to a Target-shaped WBMultiNotIn. The string, string, five-DateTime shape needs its Target overload to exist with the same options default, so that the forwarding call binds to it and not to some other overload. The sibling extension files get the identical default change so that every seven-column overload agrees. Any generator or template that produces these files probably needs the same edit, or it will reintroduce the old form.

A test should call a TResult-only overload and a Target overload for both In and NotIn without passing options. It should pin that the generated SQL is unchanged from today. It should also pass a non-default options value and confirm it reaches WBMultiInInternal intact. For each NotIn shape, a test should check that the exclusion flag is still set, meaning the call really lands on the NotIn path and not the In one. Building with nullable warnings treated as errors would also catch any remaining mismatch between these declarations and the internal builder.